After migrating an old data file on a device that shows no ads, the map screen still shows the "remove banner" panel, offering to remove ads the player never sees. The panel should stay hidden until it actually applies. The migration test should pin this down.

The test-host scene builder creates a RemoveBannerPanel on the canvas, builds its Panel with a plain Make("Panel", removeBanner.transform), and puts the RemoveBannerTop and RemoveBannerBottom buttons inside it. With that default the panel probably starts active, so its buttons appear in game.Shown even when no ad is displayed. The migration test's ad check only rejects shown entries that start with " ad ", so it misses the stray panel. I will call the Make overload with true, false for the panel. I am not sure what the first flag does, and I still need to check the Make signature. I expect false to make the panel start inactive, so that RemoveBannerPanel turns it on only when a banner really exists.

I am not hard-coding anything in the test itself. The host should match the real scene, where the panel starts hidden. In the migration test I will widen the DoesNotContain predicate to also reject any shown entry that contains "RemoveBanner". Then the test pins both facts: no ad and no remove-banner UI after migration. I should also check that other tests expecting the remove-banner buttons when ads are present still pass. That will show whether RemoveBannerPanel activates the panel itself.